Querying a monitored device's forwarding currently returns only the state the server has cached from the PBX's last report, so the answer can be stale. The query should ask the PBX again and refresh the device's forwarding from its reply. The existing forward test should confirm that the PBX is really asked.

Right now QueryDeviceForwardInfo returns the device's m_forwardInfo field, or null when the number is not monitored. That is only what the PBX last pushed. A caller who wants the live state gets the cached value, and nothing is sent to the PBX. I mean to make the query build a CGetExtentedForwardInfo for the device and return its GetExtentedForwardInfo result. Its summary says the answer also updates the device, which probably keeps m_forwardInfo consistent, though I still need to check that it does. An unmonitored number must still give null, so I keep the null check before building the request.

The forward test in this file already asserts the Imm that QueryDeviceForwardInfo returns. A cached value would pass that assertion just as well. So I wrap the block in a TestContext.ConsoleCapture. After the query, I wait until the captured console output contains "<- GetForwardingArgument", which shows the request actually went to the PBX and was not served from cache.